Role lists and role editing misbehave in two ways. First, the process-wide role cache returns whatever list was loaded first. A list fetched for one login comes back for a different login, or in place of the full list, and a full list comes back when one login's roles are asked for. Second, changing a role's type is not saved, marks nothing dirty, and skips authorization, so non-administrators can change it. Each caller should get the list they asked for, and role type edits should persist and be authorized like role name edits.

Today RoleList keeps one static CachedList. CacheListAsync and CacheList reload it only when IsCached is false. So if CacheListAsync("admin", …) fills the cache first, a later call for "nobody" or for all roles gets the admin list back. The cache never records which login it was loaded for, and that is the cause. Separately, the RoleEdit.RoleType setter uses LoadProperty. That bypasses authorization and rules and leaves IsDirty unchanged, so a type change made through RoleEditBindingList is never saved and never checked for permission.

For the cache, I want to record the login name alongside the list in SetCache, with null meaning all roles. The all-roles methods reload when the cache holds a per-login list. The per-login method reloads when the stored login differs from the one requested. Invalidating on every call would defeat the cache, and separate caches per login feel heavier than this class needs. Switching between logins still reloads each time, which is acceptable. For RoleType, the setter should use SetProperty so it behaves like RoleName.

The tests should pin down several things. "admin" yields 2 roles. "nobody" yields an empty list. A later CacheList call returns the full count, not the previous login's list. Setting RoleType to 3, saving and refetching through RoleEditBindingList.GetRoles should read back 3. A CALLARELSystemUsers user setting RoleType should throw SecurityException, as should creating a RoleEdit child. That means OnlyAdministratorsEditRoles has to create its new child while signed in as Administrator before switching users.